Three ButtonBar behaviours need fixing. A group's selected item should remain the same item when other items are inserted before it or removed, not drift to a different one. A group background set to the Inherit fill style should still paint the chosen group back colour, as a solid fill would. A slide animation over only a few pixels should finish rather than hang the caller. These defects show up as wrong selections, wrong colours or a frozen UI, so each needs a test that guards it.

The group's selection is probably held as a position, given that the Group constructor takes a selected index (2 in the case I'm testing). If the group keeps only that number, inserting "X" at the front makes index 2 point at "B" instead of "C", and removing "A" moves it the other way. I'd rather tie the selection to the item, or adjust the stored index whenever the item collection changes, than ask callers to re-select. The test builds a group of A, B and C with C selected, inserts X at index 0 and checks C, then removes the item now at position 1 (A) and checks C again. That covers both directions of shift.

For FillStyle.Inherit I have to decide what "inherit" should look like when the group background is painted. The expectation I'm pinning down is the solid look: with GroupBackColor set to Blue and a single group added, DrawToBitmap should give pure blue at pixel (5, 5). I compare ToArgb values because Color equality also compares names. The painting path probably treats Inherit as something it never fills, so the rendered colour ends up wrong.

The slide case is the risky one. DrawScrollAnimation with a distance of a few pixels (5 and 0 among its arguments) probably steps in increments that overshoot or round to zero, so its loop never reaches the end. I run it on a worker task and wait at most 5000 ms. A hang then fails the test instead of freezing the whole run. The method is non-public, so I call it through ExampleProgramTests.Call, which walks the base types to find it. The test file needs System, System.Drawing and System.Threading.Tasks added to its usings. I still need to check that drawing into a Graphics taken from a bitmap off the UI thread behaves the same way it does in the real control.